The 3D video scopes and ModularScopeDisplay don't build against ScopeBase. They use scope types and modes that ScopeBase doesn't define, such as the 3D scope kinds, the circle and horizontal modes, and long mode names like WFM_OVERLAY_MODE. They also call rotation and mode-name members that don't exist. ScopeBase should accept all of these. Each long name must mean the same mode as its existing short name, so the old code and the new code agree.

Today the scope-type enum only knows NotSet, Video, Audio and AV. ScopeMode ends at the short names, from Trial and OFF through PHA. The 3D scopes need extra types: Large, _3DScope, Type_RGB, HIST_3D, SCOPE_YUV_C and Aux_3DScope. They also need extra modes: RGBC, YUVC, HVTR, HWFM, HRGB and HYUV. Callers mostly spell modes with long names. I append the new members at the end so the numeric values of the existing ones don't shift. For the long names, I use enum aliases that point at the existing members (for example WFM_OVERLAY_MODE = WFM, VECT_RGB = RGBC) rather than new distinct values. That way a mode set through one name compares equal to the same mode read through another, and existing switches on the short names still cover it. Separate values would split one mode into two.

The aliases have costs. A switch cannot have case labels for two names with the same value, so any caller switching on both spellings needs a look. ToString on an aliased value may return either name, so code that shows or saves the mode name should probably be checked.

The missing members go in a second file, so ScopeBase becomes partial. That file adds the rotation setters and ScopeFunctionName/ScopeOperationName over Tool. Tests should pin that each alias equals its target, that the existing numeric values are unchanged, and that setting ScopeFunctionName and reading ScopeOperationName round-trips.